The contact form's two emails, the confirmation to the visitor and the notification to the brokerage, always go out through one hard-coded mail server. The server should instead be chosen per deployment, so that a test or staging setup can send through a local SMTP listener and production keeps its real host.

The contact page's submit handler calls jallevio.BusinessLogic.Mail.SendMail twice. One call sends the ContactConfirmation.html template to the visitor and the other sends ContactNotification.html to contact@brokerage.example. Both pass the host "mail.mailhost.example" as a literal, so moving to another server means recompiling. It also means an end-to-end test of the form can only reach the real host. I read the server from ConfigurationManager.AppSettings["MailServer"] in both calls, because that is the ordinary ASP.NET place for deployment settings. I leave the sender, user and password literals alone for now. If the key is missing, AppSettings returns null. Each deployment's config, including the test site that run.sh probably starts, will need a MailServer entry, and I still need to check that.

The tests should pin down the whole path. A posted form should redirect to Thanks.html. Exactly one confirmation should reach the visitor, with the name HTML-encoded. Exactly one notification should reach the brokerage, with Reply-To set to the visitor and every form field in the body. Both mails should land in the local mail/new directory.